In getSearchResults, the list that collects search results is called projResults. That name suggests it holds only project results, but the method returns results for any search class. Please rename it so it describes what it holds. This makes the method easier to read and avoids misleading anyone maintaining it. Behaviour, ordering and the "No Matching Results" placeholder must stay exactly as they are.

getSearchResults builds one list for the whole method. It returns that list empty when searchterm is null. Otherwise it adds one SearchResult per row read, then sorts the list by label with OrderBy and ToList. After sorting, if the count is zero, it appends a single placeholder whose key and description are "No Matching Results". The name projResults looks left over from a project-only search. The method takes searchclass, searchextent and searchgeotag, so it serves every search class, and the name misleads anyone reading it. I'll call it results. That is plain and matches the method name. Something like searchResults would clash visually with the local searchResult built for each row, so I'll avoid it.

This is a pure rename of a local variable, so nothing outside the method changes. The return type and the signature stay the same. Every use has to change together: the declaration, the null-term early return, the Add for each row, the reassignment after sorting, the Count check, the placeholder Add, and the final return. If I miss one, the code won't compile, which makes it easy to check. Tests don't need new assertions. The existing expectations still apply: a null term gives an empty list, rows come back sorted by label, and no rows gives exactly one placeholder.